The slice-curves-to-mesh panel picks up the wrong objects. Today it collects selected Model, Assembly or Part items. Those are meshes, not slice curves. A user who selects SLC, CLI or SVG slice-curve documents gets nothing converted. The panel should work on the selected slice-curve documents, the same way the split, join and compact commands do, and leave every other kind out.

GetSelectedModels in SliceSettingsPanel takes AppSettings.vfo and keeps only the entries where qwu() holds. That is probably the selection flag. It then filters on apyv() for ItemKind3.Model, Assembly or Part. For a command meant to turn slice curves into a mesh, that filter is backwards. It passes the mesh kinds and drops the slice formats, so a user's selected SLC, CLI or SVG documents never reach the conversion. I'm changing the kind test to ItemKind3.Slc, Cli and Svg, matching what the split, join and compact commands take. I'm also rewriting the comment so it says what the selection is for. The selection predicate stays as it is. The same call site also calls the registry entry by its meaningful name, StartConversion, in place of the unclear ajfs. The contract is unchanged: any result other than BackgroundWorkStarted resets the panel, and OnJobFinished is not called.

The edge case is a selection that mixes kinds. A selected mesh or part must now be dropped silently while the curve documents go through. If only non-curve items are selected, the list comes back empty, and the command's "no objects selected" path should handle that. That path still needs a look. A test should select one item of each slice kind plus a Model and an Assembly, and check that exactly the three slice documents come back. It should also check that unselected slice documents are excluded.